When a company row contains both the created and the modified audit columns, CreatedBy and CreatedOn end up holding the modification user and date rather than the creation ones. Creation audit data should reflect who created the record and when, using the modified pair only as a fallback when no created pair is present.

Right now the loader checks for COMPANYCREATEDBY and fills CreatedBy and CreatedOn from the created columns. Then it runs an independent check for COMPANYMODIFIEDBY and, if that column is present, overwrites the same two properties with the modified user and COMPANYMODIFIEDON. The comment even documents this as intended behaviour. So any row carrying both pairs reports the last editor as the creator. The fix is to make the modified check an else branch of the created check, so the modified pair only acts as a fallback. I also rewrite the comment to state the new precedence.

One edge case remains. The existence test only looks at the BY column of each pair, and the paired ON column is read without its own check. That is unchanged. Tests should cover three cases: a row with both pairs keeps the created values, a row with only the modified pair still fills CreatedBy and CreatedOn from it, and a row with neither pair leaves both properties untouched.